The test teardown in MPDisplay.Tests works around the plugin's own cleanup. It activates the home window only to stop the list poll. It also clears static event delegates to separate one test's plugin from the next. Now that stopping the plugin releases what it started, teardown should rely on that. The workaround should no longer hide cleanup bugs in the plugin.

Today Dispose calls GUIWindowManager.ActivateWindow(0) because, per its comment, Stop leaves the list poll running and only the home window stops it. It then nulls every static delegate field on GUIPropertyManager, GUIWindowManager, GUIGraphicsContext and g_Player, on the stated reasoning that MediaPortal starts one plugin per run. The plugin's StopPlugin is now gaining unhooks for each handler StartPlugin hooks, plus StopListTimer. So the home-window activation is redundant. Worse, it masks whether Plugin.Stop really stops the poll, so I drop it.

I keep the reflection sweep but change its purpose. Handlers a test attaches itself still need clearing so the next test starts with none. The plugin's own handlers no longer depend on it. Tests should pin down that after Plugin.Stop no list updates are sent. A second Start should hook each handler exactly once, so one event produces one message.